The task progress info has two fields, `value` and `value1`, and nothing in their names says which one is the target and which is the progress so far. Panels that show a task's progress bar and "[x/y]" text are easy to get backwards, and callers need comments to explain them. The fields should have names that say what they hold, and every use should read correctly.

Today `TaskDetailPanel` reads `taskProgressInfo.value1` as the progress so far and `value` as the target. It fills the bar with `value1 / value` and formats the description with `value`, then appends "[value1/value]". `TaskPanel` does the same for the bar and the description through `info.value` and `info.value1`, but takes its progress text from `info.progressString`. `TaskDetailPanel` even needs a comment to say that `value` is the target. I'm renaming the fields on the progress info type to `current` and `target`, so the meaning lives in the name and not in comments. Another approach would be to keep the names and add more comments, but that leaves every new caller open to the same mix-up.

Behaviour must stay identical: the same division, the same format arguments, and the same NaN or infinity when the target is zero. This is a plain rename, not a fix for that case. Every other reader of these fields has to change along with the type, and the compiler should catch any that I miss. A test should pin down that 3 of 10 gives a fill of 0.3 and the text "[3/10]".